The codebase still uses the old TordaFen/Torlafen naming for namespaces and types, while the product is now branded AlfaCore. The REST v2 data objects and their dependencies should use the AlfaCore naming consistently, so the project builds coherently under a single identity.

In this REST v2 file, the data object imports TordaFen.Data and TordaFen.Rest.v1 and lives in the TordaFen.Rest.v2 namespace. Its ignored fields are typed TorlafenClass and TorlafenReference, and Reference defaults to TorlafenReference.Empty. The rename is project-wide: the v1 RestModelSource and the user and audit search classes move to AlfaCore with Alfa-prefixed types. This file therefore has to follow, or it stops resolving those types.

I'm doing a plain mechanical rename and leaving behaviour alone. The namespace becomes AlfaCore.Rest.v2, the usings point at AlfaCore.Data and AlfaCore.Rest.v1, and the fields become AlfaClass and AlfaReference, with Reference still defaulting to Empty. The Properties Hashtable and the JsonIgnore attributes stay as they are, so serialized output does not change. I still need to check callers outside this file that name TordaFen.Rest.v2 explicitly. A build of the whole solution is the main check, plus a serialization test confirming the JSON shape is unchanged.